In the chain collision and rendering code, local variable names mislead readers. The copy of the previous-position entry is called `pos` even though the chain also has a `Pos` array. In the render routine, `bp` names the ball position, while elsewhere `bp` means a box position. Rename them clearly, with no change in behaviour.

In the collision loop, `bp` is the box's position: the hit test compares `q` minus `bp` against the box extents, and `q.Y` is then set just above `box.Y2`. After snapping `q`, the code takes `c.Prev[i]` into a local named `pos`. It pulls the X and Z halfway toward `q` and sets Y equal to `q.Y`. Because the chain also has `c.Pos`, a reader can take `pos` for the current position when it is really the previous one. I rename it `prev` so the halving of horizontal velocity reads as what it is. Whether `Prev` holds references or value copies is outside this rename and still needs a separate look.

In the render routine, the last chain point, `c.Pos[n - 1]`, is called `bp`. It is passed with `sb` to `SegmentMatrix` to place the ball mesh. The same short name meaning "box position" in the collision code invites confusion, so `ballPos` fits better. `sb` stays as is. Both are purely local renames, so no signatures or callers change, and existing rendering and collision tests should pass untouched.